The tank trace view no longer compiles against the reorganised DiagramBase library. MarkerType and SymbolShape now live directly in the DiagramBase namespace rather than Common, and the screen render-device value is now called Display. The file needs to build again and still use the fixed on-screen symbol width.

In the tank trace view, the symbol width is set to a fixed 5 units when `Env.RenderDevice == RenderDeviceKind.Screen`; for any other device it is computed in the else branch. In the restructured DiagramBase, that enum member is `Display`, so the comparison has to use `RenderDeviceKind.Display`. The logic stays the same: screen-like rendering gets a 5-unit base width that SymbolExtent then scales. The file still imports `DiagramBase.Common` for other types. Other files in this same move do the same thing with an alias directive for `MarkerType` pointing at `PelnoLor.BaseLib.GBO.DiagramBase`, so any unqualified use here resolves without ambiguity.

I am choosing aliases over a plain `using PelnoLor.BaseLib.GBO.DiagramBase;` to avoid clashes with leftovers in Common. I should also check whether `RenderDeviceKind` still has a member named `Screen` with a different meaning. A test should confirm that display rendering gives 5 units and that printing still takes the else branch.